Platform checks in the views compare `Device.RuntimePlatform` against hand-typed strings like "iOS" and "Android". A typo in one of these strings would fail silently and skip platform-specific layout or PDF handling. The checks should use the framework's named platform values consistently across the views.

In this page, `OnAppearing` checks `Device.RuntimePlatform == "iOS"` before it sizes `bgiOSSafeAreaTop` and pads the bottom by `HomePage.safeAreaInset.Bottom`. The constructor branches on "iOS" and "Android". On iOS it only sets `pdfView.Source`. On Android it also calls `DownloadInfoSheet()`. The literals work today because they probably match what the framework reports. The risk is that a misspelling compiles fine and the branch simply never runs. I'll compare against `Device.iOS` and `Device.Android` instead, which keeps the same comparison semantics and doesn't change behaviour.

Other views use the same "iOS" check in their `OnAppearing` safe-area code, so I'll convert those too for consistency. I should still search the project for any remaining string comparisons. The only edge case is a platform that is neither iOS nor Android, and it still falls through both branches as it does now. For tests, an iOS run should still apply the top-inset height and bottom padding, and an Android run should still set the source and trigger the download.